The wildcard matcher's bracket character sets (like "[a-z]" or "[abc]") ignore the case-insensitive setting: "[a-z]" fails on "Q" even when matching is meant to ignore case, though literal characters elsewhere in the pattern honour it. A set that is left unclosed or ends right after its first character, such as "[a" or "[ab", can also read past the end of the pattern and throw instead of simply not matching. Sets should honour ignore-case, and malformed sets should return a clean no-match.

In MatchFromCore, the '[' branch compares pattern and text characters directly, with no regard to ignoreCase. So a single-character member or a range like "[a-z]" only matches text of the same case. Ranges need the same treatment: if I fold the start, end and text characters the same way before the bidirectional comparison, "[a-z]" under ignoreCase accepts "Q". I'm adding a small helper, FoldCase, that upper-cases with the invariant culture when ignoreCase is set and otherwise returns the character unchanged. Invariant culture keeps the result independent of the thread's culture. I apply it to all three range values and to the plain equality check.

The bounds checks are also wrong. The loop's exit test reads pattern[patternIndex] before checking pattern.Length == patternIndex, so an unclosed set throws. I swap the order so the length check short-circuits first. The range detection reads pattern[patternIndex + 1] without a bound, so "[a" hits the end of the pattern. I guard it with pattern.Length > patternIndex + 1. After a match, the loop that skips to ']' indexes before its own inner check for the end of the pattern. I make its condition continue when the end is reached so the inner branch can step back and break as it already intends, rather than throwing first. The existing check that returns false when nothing follows the '-' stays as it is.

Tests should cover: "[a-z]" and "[A-Z]" against mixed-case text with ignoreCase on and off; a reversed range like "[z-a]" under ignoreCase; a single-character member in a different case; and that "[", "[a", "[ab" and "[a-" return false rather than throwing. Matches that are case-sensitive today must keep their current results when ignoreCase is false.